Several file and element operations misbehave. The insert/update call for files never sends its Type argument to the stored procedure. Procedure return values above 32767 crash with an overflow instead of coming back, which breaks once ids pass that range. Uploads swallow every error, so callers believe a failed transfer worked. Uploads and downloads can also leave local file handles and FTP responses open when something fails. The wanted outcome: Type reaches the procedure, full 32-bit return values come back intact, upload failures reach the caller, and handles are released on every path.

Right now `InsUpdate_Files` builds `@Type` at index 5 as a BigInt parameter and never gives it a value, so the procedure never sees the caller's Type. After `ExecuteNonQuery`, this method, the `_Check` variant, the delete call, the support-file update and `OMS_InsUpDate_Elements` all read their return parameter through `Convert.ToInt16`. Any value outside -32768..32767 throws `OverflowException`, and since the return value is the id used next (for example the FID passed to `CreatePath` when Type is not 0), ids past 32767 break the whole flow.

For `@Type`, I'll keep the typed BigInt constructor and set `Value = Type` on it. I won't switch to the value-only constructor used for the other parameters, because that would let ADO.NET infer the type and drop the explicit BigInt. The comments around the `CreatePath` branch currently say Type is not sent, so they need updating to match. For the return values, `IntReturnValue` is already filled from `ExecuteNonQuery`, which returns an int, so reading the return parameter with `Convert.ToInt32` fits the variable and the SQL return-status range. There is no reason to narrow it. I'll make the same change in all five places so none of them keeps the 32767 ceiling.

The two upload methods open a `FileStream` from `objfile.OpenRead()` and get the request stream inside a try, but they close both only at the end of the success path. The catch is empty, so a failed upload is silent and the file handle stays open until finalization. I'll move the request stream variable out of the try so a finally block can reach it. The finally closes the request stream if it was obtained, and always closes the file stream. The catch gets a bare `throw;` so the caller sees the failure. The first upload method still closes both streams in the try as well. Calling Close twice on a stream is harmless, so I can leave those calls alone.

The two download methods have the same leak. When `GetResponse` or the copy loop throws, the local `FileStream` and the `FtpWebResponse` are never closed. I'll hoist both to null-initialised locals before the branching and close them in a finally after the existing catch. In the method that has a localhost branch, the finally belongs only to the FTP try, so the local copy path is unaffected. The null checks matter because `new FileStream` or `GetResponse` can be the call that throws.

There are edge cases to check. If `GetRequestStream` throws, `strm` stays null and only `fs` is closed. The Type 0 path now sends 0 as `@Type`. That is a real behaviour change for the procedure, so I still need to look at how `OMS_InsUp_P_INOUTFile` uses `@Type` and confirm that binding it is what the procedure expects. I should also check callers of the upload methods, because they will now get exceptions they never saw before and may need their own handling.

Tests should cover four things. First, a procedure return value above 32767 comes back unchanged from each of the five methods. Second, the `@Type` parameter carries the argument passed in. Third, a failing upload raises an exception to the caller and leaves the source file free to delete or reopen. Fourth, a failing FTP download releases the target file handle, so the partially written file can be deleted right away.